The game tests and the menu tests each contain the same six-line block that checks a freshly loaded board: its row and column counts, the number of tile kinds, and that every kind appears an even number of times. This duplication should go. Each test should state the board's expected shape in one line, so the check stays identical wherever it is used.

In GameTests, after loading Scenes.Game, the test splits Board() on '/' and then on spaces. It asserts 9 rows of 14 cells each. It groups the cells by kind, asserts 16 kinds, and asserts each kind's count is even. MenuTests runs the same sequence with 6, 10 and 10. Only the three numbers differ, so I want one helper on the shared base class Play, next to Board() and Label(). It takes rows, cols and kinds, and each test passes its own values. Both tests already inherit from Play, so a protected static method there works, and I avoid a separate utility class.

The helper has to keep exactly the old semantics. That means the same split on '/' and ' ', the equality checks on length, and the modulo-2 check on every group. Then neither test quietly becomes weaker. The remaining assertions in each test, on labels, modegame and totaltime, stay as they are. Both tests should still pass unchanged once they call the helper.